Decompressing through the Windows Script Host can hang forever when the archiver stalls: the timeout passed in is never actually enforced, so a stuck process is never killed. The timeout should be honoured while the archiver's output is still drained so it cannot block.

Right now, after `windowsScriptHostProcess.Start()`, the code calls `StandardOutput.ReadToEnd()` and only afterwards calls `WaitForExit(timeOut)`. `ReadToEnd` returns only when the output stream reaches end of file, which normally means the process has exited. So by the time `WaitForExit` runs, the process is already gone. If the archiver hangs, the method blocks inside `ReadToEnd` and never reaches the timeout check or the kill that follows it.

I still need to drain the pipe, because leaving it unread could block the archiver once the buffer fills. Dropping the read is therefore not an option. The output is discarded anyway, so the simplest fix is to start `ReadToEndAsync()` and move straight on to `WaitForExit(timeOut)`. That keeps the pipe draining in the background while the timeout actually applies. Wiring up `BeginOutputReadLine` with an event handler would do the same job with more code for no gain. The returned task is not observed. Once the process exits or is killed, the stream should hit end of file and the task should finish on its own. I'll also update the comment to describe the background read.

Two tests should pin this down. A script that never finishes must be killed and the call must return after roughly the timeout. A script that writes a lot of output must still complete normally.